The prop-spawning code and the block code clone prefabs with the old untyped `Instantiate` call and then cast the result to `GameObject`, either with a direct cast or with `as GameObject`. That cast is noise left over from older Unity APIs. It also hides the real type, and with `as` a wrong type would quietly turn into null. The instantiation calls should read cleanly and rely on the compiler's type checking. Behaviour must not change.

In `PropSpawner`, three spots clone a prefab and immediately cast the result with `(GameObject)`: the module placed on an area, each procedural prop picked from `propsForProcedural`, and the `FloorPrefab` floor. In every case the argument is already a `GameObject`: `module` from `SelectProp`, `propsForProcedural[id].gameObject`, and presumably `FloorPrefab`. The generic `Instantiate` overload therefore infers `T` as `GameObject`, and the cast adds nothing. `Block` does the same thing with `as GameObject` on `fallingBlockPrefab`. That form is worse, because a type mismatch would surface later as a null reference rather than at the call.

I'm dropping the casts instead of changing the declared types or switching to `var`. Keeping the explicit `GameObject` locals keeps the intent readable. This only compiles if `FloorPrefab` and `fallingBlockPrefab` are declared as `GameObject`, and I still need to confirm that. If either is declared as `Object`, removing the cast would break the build, so those declarations need a look. Positions, rotations, parenting, scaling and the `activePrefabs` bookkeeping stay exactly as they are. A quick test should check that spawned modules, props, floors and falling blocks still appear with the same transforms.